In the change-notice list, the show-button handler and the grid double-click handler each copy the grid's current view into a local DataSet named dsTest. That name reads like leftover scratch code. It hides the fact that this set holds the rows exactly as the grid displays them, and that the selected-row lookup depends on that ordering. I want the local renamed so it says what it holds, in both handlers, with no change to how a DCN is picked or how the change notice form opens. This is part of a wider naming cleanup in the Factory_Order forms.

Both btnShow_Click and grdCN_DoubleClick do the same thing today. They call ToTable on the DataView behind grdCN and merge the result into a new DataSet called dsTest. Then they walk the selected rows from the focused ColumnView and map each one through gridView1.GetDataSourceRowIndex to a row in that copy. They read DCN_ID from that row with int.TryParse and open ChangeManagement.frmDCN with the resulting iDCNID. Nothing is wrong with the logic. The problem is only the name: "dsTest" suggests a debugging artefact someone forgot to delete. The comment in btnShow_Click explains that the copy keeps the DataView's order, and the name should carry that same point.

I'm calling it dsShown because it holds the rows as the grid currently shows them, sorted and filtered. I thought about dropping the DataSet and indexing dtbl directly, since Merge into a fresh set probably just yields the same rows in Tables[0]. That would change how rows are fetched, though, and this pass is meant to be a pure rename. The other forms in this cleanup get the same treatment, for example invisible becoming ClearAdvancedFields and sMyArray becoming sSql, so I'll keep it consistent and mechanical.

There are three uses per method: the declaration, the Merge call, and the Tables[0] access inside the loop. All of them have to change together, or the build breaks. The variable is local to each handler, so no other code can refer to it. The edge cases described in the comments stay exactly as they are. With nothing selected, iDCNID stays -1 and the form still opens with that value. An unparsable DCN_ID sets it to 0. With several rows selected, the last one wins. I'm deliberately not touching any of that here.

A test should confirm that nothing moved. Sort or filter the grid, select a row, and check that both the button and a double-click open frmDCN with that row's DCN_ID. With no row selected, the form should still open with -1. A compile plus a quick search for leftover dsTest references in the file covers the rename itself.